The monster item-refresh, rank and task-refresh UI actions in the DDZ namespace carry IDs that don't match the values other parts of the project dispatch or listen for. Because of this, those screens never update. These three IDs need to line up with the values the rest of the system uses so the events reach their handlers.

The class defines the monster UI action IDs as a run of 800001425 through 800001430. Three of them, UI_ACTION_MONSTER_ITEM_REFRESH, UI_ACTION_MONSTER_RANK and UI_ACTION_MONSTER_TASK_REFRESH, sit at 800001427–800001429. The code that raises or handles these events probably uses a different numbering, so registrations keyed on these constants never match. I will reassign them to 402004, 402005 and 402001. I am not renumbering the whole block, because ATTACK, BASE_REFRESH and TASK_REWARD_REFRESH keep their 8000014xx values and are presumably working already.

The new values are not in ascending order, so I will check that nothing assumes the block is contiguous or iterates over a range of it. I also need to confirm that 402001, 402004 and 402005 don't collide with any other UI action constant elsewhere in the project. Any hardcoded literals of the old numbers in other files have to be updated as well. A test should assert that each of the three events, when dispatched, reaches its registered handler.